When the database seeding fails partway through, the caller never learns about it. The error is written to the log, and then seeding returns as if it had succeeded. A broken step, such as a language that cannot be stored, leaves a half-seeded database behind with no signal to whoever started the seeding. A failed seeding should reach its caller as an exception, after it is logged as it is today. That lets setup code and tests tell a failed seeding from a good one. The existing seeding test must still pass against a data access layer whose writes all succeed.

In the BLLCore code, the catch block that probably wraps the seeding logs with LOGGER.ErrorException("Error unexpected: ...") and then falls through to the finally. Any exception raised inside, including one built from a failed ResultInfo, stops there. The current test, Seeding_SetsTheSystemPropertiesWithTheTypesOfTheirMappedProperties, runs the seeding on its own thread, captures any exception and asserts it is null. Because of the swallow, that assertion says almost nothing. It would pass even if a step failed.

The fix is to rethrow with a bare throw after the log call. That keeps the logging and the original stack. The finally block still runs, so whatever it cleans up is still cleaned up. I prefer this to converting every failure into a return value, because the callers already expect exceptions for the other seeding problems. A bare throw also changes the least.

Once failures propagate, the existing test's fake is probably too thin. It only answers CreateObjectType and CreatePropertyDefinition. Any other call the seeding makes could now surface as an exception, where before it was silently swallowed. I'll pull the setup into a helper that builds a FakeDao<IObjectDao> on which every IObjectDao method returning ResultInfo succeeds. On top of that it will:
- assign increasing IDs in CreateObjectInstance, so later steps see distinct instances;
- return an empty PropertyDefinition from GetPropertyDefinitionByName;
- return a single English language from GetLanguages.

The thread-and-join wrapper, needed because of the ambient TransactionScope issue under Mono's WCF, becomes a second helper that returns the captured exception instead of asserting on it. Both tests then share it.

A new test overrides SetLanguage to return a failed ResultInfo carrying "no language table". It checks that the seeding's outcome is an ApplicationException. That is the type I expect the failing result to be turned into before it reaches the catch, but I still need to confirm it in the seeding code. The existing test keeps asserting a null failure, which now actually proves that a fully successful data layer seeds without error.